The enter-location window misbehaves when it is reloaded for another quest. If a block was selected that the new quest's data does not have, the window still tries to open that block instead of falling back to the first one. A block that was empty in one load keeps its button disabled and its picker label hidden even after a later load fills it, so players cannot reach that content. Reloading should always open a valid block and should show each block's controls exactly when the block has entries. A misleading comment about how the stars entry is stored also needs correcting.

When the window populates, it calls ShowScrollState with _currentStateIndex if that value is above zero and with 0 otherwise. The comment there admits that the index is never compared to the new state count. If the window is reloaded with fewer entries in _scrollStates than before, a stale index above the new last position is passed straight through. That probably causes an out-of-range access or shows a block that does not exist. I want to keep the previous selection only while _currentStateIndex < _scrollStates.Count and fall back to 0 otherwise. This new check bounds the index only from above, so I need to confirm that _currentStateIndex can never be negative.

The three blocks (need-and-reward, can-find, tricks) share a second flaw. Each only ever switches itself off: when its list is empty it disables its button and hides its picker label, and nothing switches them back on. Because the same component is filled again on a reload, a block that was empty once stays dead for the rest of the window's life. I could add matching else branches, but assigning the state straight from the condition is shorter and cannot drift. needAndRewardButton.isEnabled and the picker label's active state follow whether needList or rewadList has entries. canFind and tricks follow their own list counts. The null checks on the buttons stay, because those references are optional. The picker labels are still used without a check, as they are now.

The comment before the stars entry claims that the last NeedData instance is refilled and added to the list twice. I have to check the declaration of NeedData. If it is a struct, needList holds copies, refilling nData cannot change the entries added earlier, and the code is correct. In that case only the comment is wrong, and I fix the comment rather than the logic.

Tests should cover a reload with a shorter state list while a high index is selected, which should show state 0. A reload that keeps the index in range should keep the selection. A load with an empty block followed by a load that fills it should end with that block's button enabled and its label active, and the reverse order should end with them disabled and hidden.